Model objects deserialized from identical JSON that carry extra, unmapped properties never compare equal. Right now equality only holds when both sides have no extra data at all. Two objects with the same declared fields and the same additional properties should be equal, and should produce matching hash codes. Then they behave correctly in sets, dictionaries and test assertions.

Equals currently finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment in this file says outright that two deserialized objects with extra data are equal only if both have none. Each deserialization builds its own extension-data container, so identical payloads never match. GetHashCode has the same flaw: it hashes `AdditionalProperties.GetHashCode()`, which is per instance. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on the same data. Using the JToken comparison avoids writing a custom walk over nested values. The stale comment has to go.

Edge cases: DeepEquals should handle null on either side. GetHashCode still guards on `AdditionalProperties != null` while hashing `_jsonExtensionData`, and I probably need to confirm those two stay in step. The same edit already appears across many model classes, so this one needs to match them. A test should deserialize the same JSON with an unknown property twice and assert equality and equal hash codes. It should also check that a differing extra value makes the objects unequal.